Several local variables across the codebase have vague or misleading names, such as a bare `s` or `goal` for a summed score. In the game-over flow, the string built for the remove-ads dialog is just `s`. Rename these locals so each says what it holds. Behaviour must not change; this is only for readability and easier maintenance.

In GameOverState, when the count of shown game-over ads divides evenly by the server's advert message frequency, the code builds a string from the localized S_ADVERTS_BODY text. It adds a blank line and then the formatted S_ADVERTS_Q text, which takes the pound symbol and the remove-ads price. That string goes straight to DialogManager.DisplayDialog as the body of a Yes/No dialog. The local is called `s`, which tells a reader nothing. Calling it `message` matches its role as the dialog body.

This is a pure rename within one scope. The localization keys, the concatenation order, the button labels and the RemoveAds and OnQuitPressedInternal callbacks all stay exactly as they are. The same kind of cleanup is going into other classes at the same time, for example QuestManager's loop key and StatsController's score total. I still need to check that `message` doesn't shadow any field or outer variable in this method. No new test is needed. The existing behaviour, where the dialog text and actions are the same, is what should stay pinned.